The translation project's completion percentage and status come out wrong. The percentage is floored against the project's status code instead of its earlier percentage. Every status refresh also writes a random status value. Progress and status should reflect real Clay Tablet data.

In GetStatus, after reading the Clay Tablet project, PercentageCompleted is set to the larger of the highest TranslationPercentage in HandleResults and translationProject.Status. Status is a small code, not a percentage. So the comparison keeps the completion from being monotonic against what we had stored before. If Clay Tablet momentarily reports a lower value, the stored percentage drops. The intent is clearly to never go backwards, so the second argument should be the project's current PercentageCompleted. Separately, the update path calls GetStatus and then overwrites Status with new Random().Next(0, 3) before saving. That looks like leftover placeholder code, and it makes the saved status meaningless.

I'll compare against PercentageCompleted and drop the random assignment. Status then stays whatever GetStatus or earlier code left it. Whether GetStatus actually sets Status from Clay Tablet still needs a look. A test should check two things. First, a lower reported percentage doesn't reduce the stored one. Second, Status isn't altered by the update/save path.